The GetList and GetRows proxy methods for part attribute set searches are noisier than they need to be. Every trace call boxes its argument with an explicit object cast. The returned tableset is declared on one line and assigned on the next. Single-use booleans hold the after-call result and the rethrow decision. This makes two near-identical methods harder to read and review. I want both methods tidied into a plainer form, with exactly the same behaviour: the same trace output, retry handling, copying into the returned dataset, and exception propagation.

Both methods follow the same shape. They reset the out parameter morePages and call HandleContractInitCall. When DataTracer.TraceVerbose is on, they record the three inputs and morePages through AddTraceParam. They then loop under a retry count. Inside the loop they call GetList or GetRows on the contract returned by HandleContractBeforeCall, and check HandleContractAfterCall. If the returned tableset is non-null, they copy it into a new dataset through Ice.DatasetAdapter.Copy. They optionally trace the result and break. Any exception goes to ShouldRethrowNonRetryableException, and is rethrown if that says so.

Nothing here is wrong in behaviour. The clutter comes from ceremony. Each traced value carries an explicit cast to object, though the parameter it is passed to almost certainly accepts object already, so the cast only restates what the compiler would do anyway. returnObj is declared and then assigned on the following line. callSucceeded and rethrow are each read exactly once, right after being set. With two copies of this pattern, the noise doubles.

My plan is to drop the casts and let the int, bool and string arguments box implicitly. I will initialise returnObj at its declaration, and put the HandleContractAfterCall and ShouldRethrowNonRetryableException calls straight into their if conditions. I considered pulling the shared retry loop into a helper, since the two methods differ only in tableset and dataset types and in which contract method they call. But that is a structural change across a file whose other methods probably follow the same template. It also goes beyond what is asked, so I am keeping each method self-contained.

The one spot needing care is the null check. It currently casts returnObj to object before comparing with null, which forces a reference comparison. A plain returnObj != null would instead pick up any equality operator overload declared on the tableset types. I still need to check whether PartAttributeSetSearchListTableset or PartAttributeSetSearchTableset, or a base type, overloads == or !=. If one does and treats some non-null instance as equal to null, the copy would be skipped where it used to run. If neither type overloads these operators, the two forms compile to the same reference check. The implicit boxing of morePages and the other arguments yields the same boxed values as before. Evaluation order does not change either: HandleContractAfterCall still runs once per attempt, before the null check, and ShouldRethrowNonRetryableException still runs once per caught exception.

No callers are affected, since the signatures, the out parameter and the returned dataset types stay the same. Other proxy methods in the file likely carry the same casts and temporaries. This task covers GetList and GetRows only; the rest could follow later for consistency.

A test should pin down that behaviour holds on both methods. A non-null tableset from the contract ends up copied into the returned dataset, and morePages comes back with the value the service set. A null tableset yields an empty dataset rather than an exception. With verbose tracing on, the same parameter and return-value entries are recorded. An exception that ShouldRethrowNonRetryableException flags is rethrown, and one it does not flag lets the retry loop carry on.